LogContext.Current is shared by the whole process. Its values already live in the logical call context, but the list of names it has set is one list shared by every thread. So when one thread or request calls Clear, it frees named slots by name. Because that list is global, this reaches names that other flows registered, and it also wipes the tracking list for everyone. Each call flow should track its own names. Clearing in one flow should leave the values of other threads alone, so logs keep the right user and page context.

Today LogContext holds a private Keys field, a plain List<string> on the single shared instance. Setting a value adds its name to that list and writes the value into the logical call context. Clear walks Keys, calls CallContext.FreeNamedDataSlot for each name, and then empties the list. The values are per flow, but the list is not. A second thread that sets WebPage and then calls Clear therefore frees the slots of every name any thread has set, including UserID. It also empties the list, so the first thread's later Clear no longer knows its own names. There is also a race, because concurrent Add and enumeration run on an unsynchronised list.

I want the name list to live in the call context beside the values. I'll turn Keys into a property that reads it with LogicalGetData under a new constant slot name, and that falls back to an empty list. When a new name is set, I store a fresh copy with the name appended rather than changing the list in place. Logical call-context data is handed to child flows by reference, so changing the list in place would leak a child's names back into its parent. Replacing the list keeps each flow's view separate. Clear frees each tracked slot, then frees the slot that holds the list itself, instead of calling Keys.Clear(). The doc comments on Current and Clear need rewording to match.

The test should set UserID on the main thread. It should then start a thread that sets WebPage and calls Clear, and join it. UserID must still appear in ContextValues afterwards. Finally, the main thread's own Clear must still reset UserID to empty, which shows the list is tracked per flow.